The Equals(IExcelChart) method on the OOXML chart wrapper uses the names x and y for its local values, and its doc comment refers to "y". This makes it hard to tell which value is this chart's XML and which is the other chart. The names should say what they hold, the comment should match them, and behaviour should stay the same.

Right now Equals takes this.ooxmlObject as an OpenXmlElement and reads its OuterXml into x. It casts other.ContextObject to DocumentFormat.OpenXml.Drawing.Charts.Chart as y. Then it compares x with y.OuterXml. The logic is short, but the names don't show the asymmetry: one side is already a serialized string and the other is still a Chart element. The summary comment also names "y", which only makes sense to someone who reads the body. I'll rename x to ownXml and y to otherChart, and update the comment to mention otherChart, so the comment and the code say the same thing.

This is a rename only. The casts, the order of operations and the string comparison stay exactly as they are, so what Equals returns or throws for any input does not change. A non-Chart ContextObject is handled the same way as before. Any existing tests of chart equality should pass without edits. No callers are affected, because the names are local.